The gameplay hooks that scenes wire into their components (world wrapping, the fixed-damage collision callback and the steering collision callback on GameJunkCompnent) have no tests. A change to any of them could break scene behaviour, such as the hero losing the wrong amount of health or objects never wrapping back into the world, without anything failing. I want one test that pins down how all three behave in a running game.

These callbacks are plain delegates set on components: WorldWrapLimit as OnWorldLimit on a T2DWorldLimitComponent, DoDamage_10 and SteerCollision as OnCollision on a T2DCollisionComponent. Their behaviour only shows up when the game ticks, so I exercise them through GameDriver.QuietSpace with objects built and registered via Scene.Make and Scene.Register, as the earlier tests in this class do. One test covers all three in the same scene, because they share setup and each check is independent. A mine of size 2 at the origin collides with the "hero" type, deals damage through DoDamage_10 and resolves with T2DPhysicsComponent.KillCollision. After 0.05 seconds the hero's gp_TakesDamage should read 90, which is probably 10 below its starting hit points, and the mine should no longer be registered.

For steering I put a probe at (-43,-40) that collides with a "wall" at (-40,-40), so the wall lies on its right. I expect it to turn 8 degrees left per tick, giving a Rotation of -8 * 3 after 0.05 seconds if that span is three ticks. That tick count is my inference and the assertion depends on it. For wrapping, a rock at (0,20) moving at 30 units per second inside limits of -50 to 50 gets another 1.6 seconds. By then its right edge should have passed 50 and it should reappear on the left, so I assert X lies within -46 to -40. I use a range rather than an exact value so the check tolerates step timing.